After the tutorial's server-side end, a new user still sees Chamo's quest and the day's calendar, and then the last tutorial pages (9_1 with two texts, 9_2 and 9_3). Pressing ok on the final page does not finish the tutorial cleanly. The tutorial should end there: its window closes and the player gets the controls back, so the shop opens and the cooking table can be used. The tutorial test should go on past the machine's harvest and cover this, so that a new user is never left stuck on the last page.

In `C_ui_tutorialText`, the ok handler ends by calling `SetStep(Global.m_MyInfo.AddTutorialStep(), false)`. On 9_3 this probably moves to whatever step comes after it and shows it, rather than closing anything. Nothing in that path sets `eStep_End` or hides the tutorial window. So after the last page the Tutorial_UI probably stays up and keeps blocking the main buttons. I plan to special-case 9_3 just before that call: set the step to `eStep_End`, call `UiMain.HideTutorial()` and return. I prefer this to changing `AddTutorialStep` or the step enum. The rule belongs to the last page's ok only, and a local early return leaves every other step's advance exactly as it is.

`TutorialTest` currently stops after the machine's placement and harvest. It checks coin and candy against the server account and the Coop count, and never reaches the calendar or the final pages. To make the calendar appear, I build the cafe with a setup callback that sets `a.m_DailyDay = 0`. That probably makes the day's reward due on entry.

The coin and candy comparison has to move to after the calendar reward popup closes. The reward likely touches those values, and the test's account should match the client only once that popup has been taken. I assert that DailyEvent_UI shows within the run limit, tap its ok and then the reward popup's ok. Then I wait for `eStep_9_1` and walk 9_1, 9_2, 9_3 and End with the existing `next` helper. The helper's handling of 9_1's two texts needs a look, so that one `next` covers both.

After the final ok, the test should pin down that Tutorial_UI is no longer showing. It also has to prove the controls really came back, not just that the window closed. So the shop button must open Shop_Renewal, and closing it must return to the cafe. Tapping the empty table must open the recipe list, picking the first recipe and tapping the table again must bring the Mepa building to `Producing`, and `EngineHost.Errors` must stay empty. I also update the class summary to mention Chamo's quest, the calendar and the cafe being given back.